This control still uses the old async back-port's TaskEx.Run and imports namespaces it no longer needs, including a "Tavl" namespace that differs in case from the project's "tavl". It should build against the standard task library with only the imports it actually uses.

Right now RefreshInBackgroundAsync awaits TaskEx.Run, passing a Func<Task> wrapping RefreshListsAsync. TaskEx is the helper from the pre-.NET 4.5 async back-port. The built-in Task.Run has an overload taking Func<Task> that unwraps the inner task, so the call keeps the same meaning: run RefreshListsAsync on the thread pool and await its completion. I could keep a shim type named TaskEx, but that hides the move to the platform API, so I'll call Task.Run directly. The file already imports System.Threading.Tasks.

The using block also carries imports I believe are unused: DevExpress.XtraCharts.UserControls, the SMSInboxBoxXmlSerializer alias, TCore.XtraTab, Jalterex.Mapping.Controls and tavl.Web. The capitalised "using Tavl" should be "using tavl", because C# namespaces are case-sensitive. Before deleting the imports I still need to confirm that no type in them is referenced here. Other TaskEx call sites in the project probably need the same replacement. A test should check that a background refresh still awaits RefreshListsAsync and that its exceptions surface to the caller.